Database commands created while a regular (Default-type) transaction is open do not take part in it. They run outside, so they may not see the transaction's uncommitted work and are not rolled back with it. Commands should join every real transaction; only a placeholder transaction should leave them out.

Both command-building methods in this factory create a text command on `_dbConnection`. Each sets `dbCommand.Transaction` to `Transaction.DbTransaction` only when `Transaction` is non-null and its `Type` is not `EaDbTransaction.TransactionType.Default`. That is backwards for the common case. The ordinary transaction type is exactly the one that gets excluded, so its commands run outside it. I want the exclusion to fall on the placeholder kind, `TransactionType.Dummy`, which probably has no usable underlying `DbTransaction`. Assigning that to a command would be wrong or meaningless, so it should stay out. Default and any other real type should join.

The comment above the first check still states the old Default rule, so I need to update it as well. Both methods must keep the same condition. A null `Transaction` still leaves the command unenlisted. Tests should cover both factory methods and pin three cases. Under a Default transaction, the command's `Transaction` equals the open `DbTransaction`. Under a Dummy transaction, and with no transaction at all, it stays unset.